The retail client's plugin view models don't build against the MVVM Light toolkit. They refer to its command, messaging and view-model base types under a bare `MvvmLight` namespace, not the toolkit's `GalaSoft.MvvmLight` names. The system config screen and the other plugins need to compile and run against the real toolkit.

Right now `SystemConfigModel` imports `MvvmLight.Command` and `MvvmLight.Messaging`, and it derives from `MvvmLight.ViewModelBase`. The toolkit's types live under `GalaSoft.MvvmLight`, so those names don't resolve. Other files have the same problem. They make fully qualified calls such as `MvvmLight.Messaging.Messenger.Default.Send` and `MvvmLight.Threading.DispatcherHelper.CheckBeginInvokeOnUI`, and they import `MvvmLight.Command`. I could add a per-file alias that maps `MvvmLight` to `GalaSoft.MvvmLight`. That would only hide the mismatch. I'd rather use the real names everywhere, which also keeps new view models like the work-shift one consistent.

In this class I also want the enum reference in `InitOreginData` to say `Common.CommonEnums.WindowShowStoryEnum`. That matches the `Common.CommonEnums.MessengerEnum.SUBJECT_ADDCLIENTID` form another view model in `Welrera.Retail.SysPlugin.ViewModel` uses when it registers with `Messenger`. The bare `CommonEnums` prefix probably doesn't resolve reliably from `Welrera.Retail.SysPlugin.ViewModel`, and going through `Common.` pins it to `Welrera.Retail.Common.CommonEnums`. The "无" entry under key 99 stays as it is.

For verification, the solution should build. The animation list should still hold the enum descriptions plus the key-99 entry. The view model that registers for the add-client-id message should still rebuild its port and option lists when that message arrives.